The record parsers in the domain layer have gathered small code-quality warnings that clutter analyzer output and make the fixed-width parsing harder to review. In the RHA parsers, boolean flags use redundant ternaries, one length guard relies on an unexplained magic number (208), and the day-count helper returns a post-incremented local, which reads like a bug even though it has no effect. Related parsers for STA, TRA, ANO and RUM-style records have similar noise. I want these cleaned up with no change to parsing results, so the code states what it actually does.

Today each RHA parser sets SemaineDebut and SemaineFin with expressions like `o.Substring(109, 1) == "1" ? true : false`. The comparison is already a bool, so the ternary adds nothing and analyzers flag it. I can assign the comparison directly in every parse variant, at offsets 109/110, 130/131 (twice) and 127/128, without touching the offsets. The result is the same for every input, including a space or any character other than "1", which still gives false.

The day-count method ends with `return nbjournee++;`. The post-increment happens after the value is taken, on a local that is about to go out of scope, so the caller gets the un-incremented value. Returning `nbjournee` keeps exactly what callers get now. I considered whether the intent was to return one more, but changing the returned count would change behaviour, and this is meant as a pure cleanup. If someone thinks the count is off by one, that is a separate question and needs its own check against the data.

In ParseIndexHashtableFinessGeo the guard `o.Length >= 208` is a bare number. I want a named constant for the position of the last fixed field, so the threshold can be understood and kept in step with the Substring offsets below it. The constant must hold 208, or the guard starts accepting or rejecting different lines. I still need to confirm where the constant is declared and what value it has. I should also check whether the other RHA variants use related literal thresholds, and keep those as they are unless they clearly mean the same thing.

The companion parsers get the same treatment. In Sta, `o.Substring(26, o.Length - 26)` is just `o.Substring(26)`. In Tra there is an extra pair of parentheses around a SafeConvert argument. In Ano the locals `a` and `b` become `date_entree` and `date_sortie`, and the DelaiSejour formula stays the same. In the RUM-style parser, `?? String.Empty` after Substring can never apply, because Substring never returns null. Removing it leaves `using System` unused, so that goes too. In every case the length guards and offsets must stay exactly as they are.

Since nothing should change in behaviour, tests should compare output before and after on representative lines. For RHA, use lines with "1", "0" and blank in the week flags, and for the geo variant use lines of length 207 and 208 to pin the guard threshold. For the day-count helper, check that known inputs return the same count as now. For Sta, check that SignatureSta still holds everything from position 26 to the end.